The camera aspect script never letterboxes or pillarboxes correctly. Its target aspect is zero, so every screen ends up in the pillarbox path. The game is meant to show a portrait 9:16 view on any device, with bars only where the screen shape differs from that.

In Start, targetAspect is set to 0. That means scaleheight = windowaspect / targetAspect is positive infinity for any positive screen size, and the code always takes the pillarbox branch no matter what the device's shape is. The comment even says so. The summary says the rect should be adjusted so the screen matches targetAspect, but with zero there is no real target to match.

The fix is to give targetAspect the portrait ratio 9f / 16f. Then a 720x1280 screen gives scaleheight of exactly 1 and keeps the full rect. A taller screen gets a letterbox and a wider one a pillarbox. The branch logic after this can probably stay as is, but I still need to check how it treats scaleheight equal to 1. I'll replace the comment with one that explains those cases. A test should check 720x1280 giving a full rect, and that taller and wider resolutions produce the expected bars.